When a pen button's value is zero (or, in the magnitude variant, when Magnitude is zero), the Y-axis span is computed as infinity and pushed onto the chart axis. A zero value should leave the axis at its default span, so the trace stays usable.

Both span handlers compute the span as DefaultSpan divided by a percentage: Magnitude times Button.Value over 100 in one, and Button.Value over 100 in the other. The result goes straight into Chart.YAxes[yAxisName].Span. The only guard runs afterwards and resets the span to DefaultSpan when it reads back as zero or less. That catches negative values. A zero divisor with a positive DefaultSpan instead gives positive infinity, which passes that check and lands on the axis. Floating-point division does not throw, so nothing else stops it.

I am adding a check for double.IsInfinity on the computed span before the assignment and substituting DefaultSpan when it is true. This keeps the axis from ever receiving an infinite value. Checking the divisor for zero would also work, but testing the result covers Magnitude and Button.Value alike. The existing "<= 0.0" fallback stays for negative inputs. The same division appears in several other pen handlers and needs the same guard. A test should pin down that a zero value, and a zero Magnitude, yield DefaultSpan, and that ordinary and negative values behave as before.